A user whose group can reach the UCZ database, and who holds only the order-view role (UCZOrderViewRole), should be able to open the UCZ order list and see the closing cards. The list page is at /UCZ/Order. Today this access path has no test. A regression there would lock out staff who handle closings only, and nobody would notice until they complained. Add an integration test in which such a minimal user searches for an order and gets exactly the expected single row back.

The existing tests in this class sign in as the default seeded user through SignedInAsync and browse the UCZ order pages. That user probably carries broad roles, so none of these tests prove that the narrow role is enough. To cover the narrow case I need a user built from scratch. The user belongs to a new Group. That group is linked through GroupDatabaseConnection to the existing DatabaseConnection whose Identifier is "UCZ1". The user holds UCZOrderViewRole and nothing else.

I build this inside a DI scope from _app.Services. There I resolve ApplicationDbContext and UserManager<ApplicationUser>, which keeps the setup honest about the real identity rules. I assert that CreateAsync and AddToRoleAsync both succeed, so a password-policy failure or a misspelled role name shows up as a clear setup failure and not as a confusing page result. I still call SignedInAsync first, probably so the app and its seed data are initialised before I query DatabaseConnections. Then I sign in as the new user with _app.SignedInAsync. The test needs a few new usings: Identity, EF Core, DI, and the Configuration models and Data namespaces. The Group type is fully qualified because the short name is probably ambiguous.

The assertion hits /UCZ/Order filtered by SearchOrdNRZLECENIA=Z/1. It requires exactly one row, and that row starts with "1 Podgląd 100 Z/1". This pins down that the role grants both page access and the "Podgląd" (preview) link, and that group-to-connection scoping returns the seeded order. If this test fails, the authorisation rules still need a look; the test itself should change nothing else.